The spawn-unit script node can stall for good. If a wave's units report ready in the world before the simulation confirms the spawn, or a unit dies before the wave is marked spawned, the node never concludes that all units are ready and never drops the dead unit. On Spawn and the all-killed outputs then misfire or never fire. Either ordering of these events should work.

Today the node tracks sim-confirmed entities in mSimSpawnedEntities and ready ones in mPresSpawnedEntities. Completion is probably checked only when a PresUnitReadyEvent arrives. So if every ready event lands before UnitSpawnCommandFeedbackEvent, the feedback sets mAllSimUnitsSpawned and nothing ever checks again. Also, OnUnitDestroyed returns early unless mWaveSpawned is set, so a unit that dies early stays in mSimSpawnedEntities. It can never become ready, which blocks the "all ready" condition and leaves a stale entry that throws off the all-killed logic.

I'll pull the completion test into one idempotent helper. It checks that the sim has reported, that completion hasn't fired yet, and that every sim entity is in the pres list. If so, it marks mAllPresUnitsSpawned, clears mPresUnitReadyHandler and removes the PresUnitReadyEvent handler. I'll call it right after the sim feedback and after each removal in OnUnitDestroyed. I'll also drop the mWaveSpawned gate so early deaths count. The guard means repeat calls are harmless. If every unit dies, the empty list passes All trivially and the handler is still torn down.

uSpawnUnitAction2 needs the same fix, using its own sets. A test should cover both orderings: ready-before-feedback completes, and an early death still lets completion happen, with the all-killed event firing once the last unit dies.